In cultures where the comma is the decimal separator, typing "12,5" into a numeric field is read as 125 instead of 12.5. This silently corrupts amounts and quantities. Comma-decimal input should parse with its decimal meaning, and "$1,250.50" should still parse as 1250.5 in comma-thousands cultures.

TryNumber trims the text and removes "$". It then unconditionally removes every ",", and only after that tries double.TryParse with NumberStyles.Float, first under CurrentCulture and then under the invariant culture. The comma removal is meant for thousands separators. Where NumberDecimalSeparator is ",", it instead deletes the decimal point before the parser ever sees it, so "12,5" becomes "12" followed by "5" and parses as 125 on the first attempt, so the invariant fallback is never reached.

The smallest fix is to strip commas only when the current culture's NumberDecimalSeparator is not ",". I'm not switching to parsing with NumberStyles.AllowThousands. That would change which inputs are accepted, and it would not handle the invariant fallback the way the existing comment describes.

In a comma-decimal culture, "12.5" still goes through the invariant fallback, so that case keeps working. Input like "1,250.50" in such a culture will probably now fail to parse rather than produce a wrong number, which is acceptable. Tests should run under fr-FR and en-US and pin down that "12,5" gives 12.5, "12.5" gives 12.5, and "$1,250.50" gives 1250.5 under en-US.